The data object classes in the Vmomi.Cluster and Vmomi.Dvs namespaces, including nested ones like EntityBackup.Config and OpaqueCmdData.ResultInfo, derive from VirtualInfrastructure.DynamicData rather than the Vmomi data object base. Several of their properties also name ManagedEntity, HostSystem and SelectionSet inside the Cluster or Dvs sub-namespaces instead of the shared root Vmomi types. These classes should sit in the same Vmomi hierarchy as the rest of the model and use the shared root types. Until they do, they don't line up with the other data objects or with code that expects the common Vmomi types.

Right now every data object here, such as VmComponentProtectionSettings, EntityBackup, OpaqueCmdData, OpaqueData and their nested Config, ResultInfo, RequestSpec, ConfigInfo, ConfigSpec and OpaqueDataList classes, inherits from VirtualInfrastructure.DynamicData. The reference-typed members are declared against sub-namespace types. EntityBackup.Config.Container is a Vmomi.Cluster.ManagedEntity. ResultInfo.Host is a Vmomi.Cluster.HostSystem. Both ResultInfo.Selection and OpaqueData.ConfigInfo.Selection are Vmomi.Dvs.SelectionSet. Managed entities, hosts and selection sets are general concepts, not Cluster- or Dvs-specific ones, so these qualifications point at the wrong place. The base class choice also keeps these objects apart from the Vmomi data object hierarchy.

The fix is to re-base each class on Vmomi.DynamicData and point the members at the root types. Each property and its backing field must change together, because the getters and setters read and write the protected field directly. That means mContainer, mHost and mSelection move in step with Container, Host and Selection. For these member types I write global::Vmomi.ManagedEntity, global::Vmomi.HostSystem and global::Vmomi.SelectionSet. I use the global:: form so the name resolves to the root namespace no matter what sits inside Vmomi.Dvs or Vmomi.Cluster. I also considered just dropping the sub-namespace segment and relying on lookup. I don't want a later type added under Vmomi.Dvs to quietly capture the name, so the explicit form is worth it for these members.

Some things stay as they are. The VirtualInfrastructure.Identifiable interface on EntityBackup.Config and OpaqueData is still implemented, because only the base class moves. The VmodlVersionAttribute, FilteredAsAttribute and OptionalAttribute annotations stay in VirtualInfrastructure. The NewInstance factories keep returning their concrete Vmomi.Dvs types. References that really are Dvs-specific, like mOpaqueResult of type Vmomi.Dvs.OpaqueCmdData and mOpaqueData of type Vmomi.Dvs.OpaqueDataArray, keep their current qualification. The VmComponentProtectionSettings comment about creation going through DataObject.New with the concrete type still applies. Even so, I should check that DataObject.New accepts types deriving from Vmomi.DynamicData.

This work is part of a wider move to the Vmomi base. The property path descriptors under VmomiSupport.MetaTypes.Vmomi.Dvs are also being reorganised. The new HostMember descriptor derives from VmomiSupport.MetaTypes.Vmomi.DynamicData, and its nested ConfigSpec points its Host member at VmomiSupport.MetaTypes.Vmomi.HostSystem. The old DistributedVirtualPort descriptor built on Vim.DynamicData and Vim.HostSystem is dropped from its file. Those descriptors mirror the server types through typeof(global::Vmomi.Dvs.HostMember), so the data classes and their descriptors should agree on which base and which HostSystem they mean. Other data classes elsewhere may still derive from VirtualInfrastructure.DynamicData or point at Cluster-qualified types, and they need a look.

One edge case is casting or pattern matching on VirtualInfrastructure.DynamicData. Any caller that treats these objects that way will stop matching unless Vmomi.DynamicData itself derives from it, and I still need to confirm whether it does. Another is assignment. Callers that currently pass a Vmomi.Cluster.HostSystem or Vmomi.Cluster.ManagedEntity into Container or Host will fail to compile if those types remain distinct, so their call sites need updating alongside this.

A test should check that each of these classes, nested ones included, has Vmomi.DynamicData as its base type. It should check that Container, Host and Selection report the root Vmomi types. It should also round-trip a root HostSystem, ManagedEntity and SelectionSet through the setters and getters. Finally, it should confirm that serialization of EntityBackup.Config and OpaqueCmdData.ResultInfo still produces the same property names, since the FilteredAs names are unchanged.